Several mob behaviours feel wrong. Wild creatures that hit each other by accident hurt each other and start fights among themselves. A creature that flinches loses the blow it was winding up, or the move it was telegraphing, for good. A flinch during its recovery also throws it back into a chase. Swimming creatures swing as if standing on ground. A mob over an unloaded chunk ignores knockback entirely. Non-puppet mobs turn toward their facing with a lag instead of showing it directly. Higher-tier creatures barely look bigger. All of this should behave sensibly.

Today `ApplyDamage` takes any source. A plain hostile creature that clips another with a swing or a stray shot does real damage and, through the aggro path further down, turns it on the attacker. `Flinch` cuts the blow and zeroes `WindupProgress`. It always forces `MobState.Chase`, so a creature caught in recovery skips the rest of it. `AttackTimer` is left as it was, and the flinched blow has to wait out its full interval again. A body-holding animation clip is not touched at all, so a telegraphed move keeps playing through the flinch.

For damage, I want a narrow gate near the top of `ApplyDamage`. A blow from another `Mob` is dropped when neither side is `Ally`, `Settles` or `Defends`, and the attacker was not sent at this target through `SentAt`. The check also excludes self-damage. Because it returns before any aggro code runs, the blow causes no damage and no retaliation. Summons, a cleared place's people, story defenders and creatures sent after a quarry still fight as before.

For the flinch, I reset `AttackTimer` only during `Windup`, so the same blow winds up again once the flinch ends. If `Animation.HoldsBody`, I find the earliest `Mechanic` event in the clip, in seconds. If the clip is still short of that point, I store `LastMove` in `MoveToRestart`; otherwise I clear it. Then I stop the clip. A clip with no mechanic events counts as landing at zero, so it is cut and never replayed. That is a conservative choice. `CutBlow` probably clears `RecoverFraction`, so I save the fraction first and restore it when the state was `Recover`, leaving that state alone. Whatever reads `MoveToRestart` still needs a look to be sure it replays the move after the flinch.

Water: `_air` and `Aloft` come from `OnGround` only. I sample the block at the body's middle, `Feet` plus half of `Height * VisualScale`. If it is water, the body counts as aloft, and I keep that value in `_aloft`. `CutBlow` and the cue constructor then use `_aloft` instead of `!OnGround`, so every path agrees. In the pose code, the pose flag now reads `BlowCue.Aloft` and `Air` carries `_air`, so a puppet mob draws the same swimming blow.

Unloaded world: `Update` skipped `Step` entirely when `loaded` was false, so a knocked-back mob froze. Instead I step with a zero wish and pass `loaded` through. `Step` then sets `v.Y` to zero rather than applying gravity, which keeps the mob from falling into missing terrain while horizontal impulse still moves it. `EntityManager` also treats feet at or above `VoxelWorld.Height` as loaded, so mobs in open sky are not held. Two smaller fixes go in too. Scripted recovery only advances while `IsBlowing`, so once the story's blow is done the AI keeps its recovery whole for later. `EaseVisuals` snaps `VisualFacing` to `Facing` for non-puppets, and only puppets ease toward it. Separately, `VisualScale` per tier rises from 0.35 to 0.5 of the same curve.

Tests should cover the following. Two plain hostile mobs damaging each other leaves health and state unchanged. An ally, a defender and a mob whose `SentAt` is the target still deal damage. A flinch during windup leaves `AttackTimer` at zero. A flinch before a clip's first mechanic event sets `MoveToRestart`, and one after it sets null. A flinch in `Recover` keeps the state and the fraction. A mob with its middle in water reports `Aloft`. An unloaded mob with knockback moves horizontally while `Feet.Y` stays fixed.